Several UI test classes each carry their own copy of the same workaround. Closing the last main window ends the program and closes its databases, so each class clears the database globals itself so that the next window reopens them. One class also swaps out the harness's dialog-answering timer for its own, and another keeps a private menu-item search. These copies drift apart and make every new test class repeat the trick. Tests should be able to open a main window with the normal harness call and close it with a plain Close, with no per-class cleanup.

In this class, every test opens its window through a private Start, which calls ForgetClosedDatabases and then StartMainWindow. Every test closes its window through a private Close, which calls vForm.Close and then ForgetClosedDatabases again. ForgetClosedDatabases sets gSqlLib and gSqlWork to Nothing only when gForms.Count is 0. The comment explains why. The program closes its databases with its last window and then ends. Within one test run, though, the process keeps going, so the globals would still point at closed connections when the next test opens a window. LibraryWindowTests has a near-identical Start and ForgetClosedDatabases. CssDocumentTests has a CloseWindow that clears both globals unconditionally, without checking gForms.

The real need is that "start a main window" in the harness yields a working program every time, whatever earlier tests closed. That fact belongs to the harness, not to each test class. So I move the reset next to StartMainWindow: before it opens a window, it drops the database globals if no window is open. Then the test classes call StartMainWindow and xForm.Close directly, and the private helpers go away. I prefer a reset at start to a reset at close. A test that fails halfway, or that closes windows some other way, such as LibraryWindowTests' CloseAll, should still leave the next test able to start cleanly. Resetting only when gForms is empty keeps the old guard. A test that opens a second window while one is open must not lose connections the first window still uses. I still need to check that StartMainWindow is the only path tests use to create a main window. The StartWindow helper in FileJobTests goes through it.

FileJobTests has its own variant of the same duplication. It stops the harness's private mTimer through reflection (HarnessTimer) and runs its own 20 ms timer to answer dialogs from a local queue, then restarts the harness timer in Dispose. That is fragile, because it reaches into a private field by name. I expose the harness's answer queue so the class can point mAnswers at it and drop its timer, the reflection and AnswerDialogs. StartWindow then only has to remember the settings bytes once. I change its guard to test mConfigBytes instead of mTimer, and Dispose restores the ini file on the same condition. Dispose keeps clearing the answers and the globals. That is harmless, and it keeps FileJobTests independent of test order.

CssDocumentTests' recursive FindItem, which walks ToolStripMenuItems and their DropDownItems by Tag, is general enough to live in the shared helpers as Item. ClickMenu then uses that. I need to make sure the shared version recurses the same way and compares CStr(Tag).

Edge cases: a test that never opens a window should not be affected. Two tests in a row, where the first fails before Close, must still work, because the next start finds gForms empty only if the failed window was closed in Finally. These tests all do that. ProgressBarRunsDuringLoad closes the window before deleting its temp file, and that order stays.

For verification, I run the whole suite in one process, in an order where a window-closing test precedes a library or CSS test. The library window must find its database usable after an earlier test ended the program. A dialog queued in FileJobTests must still be answered with only the harness timer running.